Timed quests on the village quest board never run down. A taken quest with a time limit keeps its slot forever, so the limit means nothing. Its time should pass while the player is in the labyrinth. Once the time runs out, the quest should drop and become takeable again. A quest whose target count is already met should stop its clock.

QuestData keeps the active quests in m_Work and walks them with Begin/IsEnded/Next. Nothing there advances a clock. m_FParam[0] holds the remaining seconds, and elsewhere a value of 0 or more marks a quest as timed. m_IParam[1] holds the kills still needed; battle wins now count it down. I need one entry point that GameSystem can call each frame, and only on labyrinth fields, with Time.deltaTime. For each work it ticks only when the time is non-negative and kills are still owed, so untimed quests and finished hunts are left alone. When the time reaches zero it does SetAccept(id, false) and clears the work, which lets the board post the quest again.

Putting the loop inside QuestData keeps the caller simple. The subtraction sits after the guards in the condition, so untimed or finished works never lose time. A test should check three things. Time passes only in the labyrinth. A quest that has hit its count keeps its time. An expired quest is no longer accepted and can be taken again.